The copy logic that duplicates the hidden-user list and the favourite list from another settings object does each copy through a throwaway local variable. That adds noise to a simple copy. Each entry should be appended directly, with the result exactly the same as now.

In the copy routine, each loop runs from zero to copyFrom.displayOffUserList.Count() or copyFrom.favouriteList.Count(). On every pass it reads the element into a local string named thisname and then passes that local to this.displayOffUserList.Add or this.favouriteList.Add. The local is used once and serves no purpose, so I will pass the indexed element straight to Add. The loop bounds, the iteration order and any guards around the loops stay as they are, so nothing changes in behaviour.

I am not switching to AddRange or a new list. That could change whether the target keeps the entries it already holds, and it could change the aliasing. The routine has other copy blocks that may use the same pattern and probably need a look for consistency. A test should check that after copying, both lists hold the same entries in the same order as the source, and that an empty source list gives an empty copy.